On the firmware update direct page, the toolbar item that shows the "toolbar.refresh" text and runs the refresh handler is still named as if it started an update. The name misleads anyone reading the page, so it should be named for what it actually does: refresh.

The page builds a ToolbarItem with the translated "toolbar.refresh" text and wires its Clicked event to ToolbarRefresh_Clicked. Yet the public property holding it is called ToolbarStartUpdate, which suggests it kicks off the firmware update. The item goes into the shared ToolbarItemsViewModel singleton collection in OnAppearing and is taken out in OnDisappearing. Keeping the old name invites someone to wire real update logic to it, or to look for a refresh button that seems to be missing. So I am renaming the property to ToolbarRefresh, to match its text and its handler, rather than changing the label to fit the old name.

This is a pure rename. The constructor, the property declaration, and the Add and Remove calls in OnAppearing and OnDisappearing all have to switch together. Add and Remove must keep pointing at the same instance, so the item is still removed from the shared collection and is never added twice. The property is public, so any other code or XAML that references ToolbarStartUpdate still needs a search. Behaviour does not change. A check should confirm that the refresh item appears while the page is visible and is gone after the page disappears.